The layout code no longer builds against the current styling and PDF-writing APIs. In the box-drawing code, the border checks refer to `EnumD.None` without qualification, and that name now resolves to the wrong type or to nothing. The border drawing call also uses a method name the border object no longer has. Bring this file, and the related layout and HTML-element code, back in line with those APIs so that bordered boxes build and still draw the same way as before.

The inner-area calculation starts from x, y, width and height. It shrinks that rectangle by the left, top, right and bottom border widths, and only does so for each side whose style is not `EnumD.None`. Later in the drawing path it calls `BoxStyles.Border.DrawBorder` and then `DrawWithinBorder` with the same rectangle. The bare `EnumD` no longer lands on the styling enum, probably because another `EnumD` is now in scope in the `Layout` namespace. I am fully qualifying it as `App.Html.Styling.EnumD.None`, which is the fix the sibling layout files are getting too. I prefer that to a using alias, which could quietly change what other bare names resolve to. The border method is now `DrawBorders`, so I am renaming the call and keeping its arguments as they are.

No logic changes. The four side checks stay independent, so a box with some sides styled none still keeps those sides' width. A test should draw a box whose border is set on only some sides. It should check that the inner rectangle shrinks only on the styled sides, and that the border and content output are unchanged. Other files need matching renames, such as `SetClipRectangle`, `LineCapStyle`, `Margin.Reset` and `GetGlyphAdvance`. The rest of the project still needs a check for leftover bare `EnumD` or `cgi.None` uses.